Several literal values are typed out again in many places across the orchestrator: the "agents-hub-portal" vault item, the "ligacao.json" and "ciclo.json" session files, the "projeto-portal.json" file, the "portal_ligacao" history key, the default port 8766 and the 1, 1, 1 agent defaults. If one copy is edited and another is missed, the code drifts silently, and something like Maquina reads a file that nothing writes any more. Each of these values should be defined once and referenced by name everywhere, and behaviour should not change at all.

Right now Maquina writes out "projeto-portal.json" twice: once when it builds the cycle and once when it rereads "ciclointervalomin" on each pass. It also writes the literal 8766 as the fallback listening port for EnderecoPrivado, the string "portal_ligacao" as the history meta key, and new AgentesConfig(1, 1, 1) as the fallback when the "agentes" data can't be read. EstadoDoCiclo repeats both the "ciclo.json" name and the same 1, 1, 1 default. ProjetoPortal and Ligacao each repeat "agents-hub-portal" and "ligacao.json", and the session seed repeats "agents-hub-portal". None of this is a bug today. The risk is that a rename or port change has to be found and applied by hand at every site.

My plan is to give each value one owner and point every use at it. ProjetoPortal.Arquivo holds its own file name. Ligacao.MetaLigacao holds the meta key. Homologacao.PortaDasChamadas holds the port. AgentesConfig.Padrao holds the per-slot default. Maquina.ArquivoDoCiclo holds the cycle file, and Sessao.ItemDaMaquina and Sessao.ArquivoDaLigacao hold the vault item and the connection file. I could have put everything in one shared constants class, but I'd rather keep each name next to the type that actually owns the file or the key, so readers find it where they'd look for it. I'm not adding a parameterless AgentesConfig default here. Passing Padrao three times keeps the constructor call as it is.

Every constant must keep exactly the old value, because these names identify existing files on disk, an existing vault item and stored history rows, and any change would orphan data that is already saved. The error message in ProjetoPortal still contains the literal 'agents-hub-portal', so it has to stay in step with ItemDaMaquina by hand. I'll also take out the redundant local in AgenteDoCiclo while I'm there. A test should assert the constant values directly: "projeto-portal.json", "ciclo.json", "ligacao.json", "agents-hub-portal", "portal_ligacao", 8766 and 1. It should also check that an unreadable "agentes" value still gives 1, 1, 1.